The object collection reads items straight from its backing storage but routes every write (indexer set, Add, AddRange, Insert, Remove) through the hooked wrapper. Writes should reach the same storage the reads use, so that filling a described table's columns and constraints works reliably.

The class looks like a CollectionBase-style collection. The indexer getter returns InnerList[index], but the setter, Add, AddRange, Insert and Remove all go through List. That wrapper probably runs the validate, insert, set and remove hooks before and after touching the storage. A null item, or any hook a subclass overrides, can then throw or add side effects on writes that reads never see. That is probably what gets in the way when a described PostgreSQL table's columns and constraints are filled in and then turned back into a CREATE script.

The simplest consistent fix is to make every mutator use InnerList, matching the getter, rather than adding or patching hook overrides. One catch is that anything relying on those hooks stops running, so I still need to check subclasses for overridden OnInsert, OnSet, OnRemove or OnValidate. Contains and the rest of the class still need a look. A test should pin the round trip: describe a table, get its DDL, run it on an empty database, describe it again, and expect the same columns, constraints and DDL text.